On Mono, the errors panel of the sample grid misbehaves. Its grid does not show the error table's fields, so a new error's comment cannot be typed in. The error count sent to the sample row and the errors label counts one more than there are errors, because Mono adds the grid's empty row for new records to the list at once. Errors should show and count correctly on Mono, as they do on .NET.

Today the errors setter assigns the table only to errorsBindingSource and relies on errorsGridView already being bound to that source. On .NET the grid's columns follow the source's new list. Mono's DataGridView binds its columns to the table's fields only when its own DataSource is set. So after loading errors, I set errorsGridView.DataSource to null and then back to errorsBindingSource. Clearing it first matters, because assigning the same object again probably does nothing. I prefer this to building the columns by hand, since the designer columns stay as they are.

The count in ErrorsListChangedHandler is errorsBindingSource.Count, the filtered count for this sample row. Mono puts the grid's new-record row into the list as soon as it is shown, while .NET adds it only when the user enters it. That row holds no error yet, so I subtract one when any DataRowView in the list has IsNew. This covers both runtimes, and I avoid any check on which runtime is running. I need System.Linq for Cast and Any. A test should add an error through the context menu, set its comment, and check that the errors label reads 1. It should then save, reopen the sample and find the error again.